When a transaction number is set on a TramoConsumoDerrama, DeleteTramoConsumoDerrama still deletes the row immediately, outside that transaction. A rollback then leaves the row gone while the other queued changes are undone. The delete should take part in the caller's transaction, the way updates already do.

Right now DeleteTramoConsumoDerrama checks Existe(A_id), reads the row with ConsultaBD, builds the delete on "tramo_consumo_derrama" with id = A_id, and always calls EjecutaDelete. A_numTransaccion is ignored, so the delete runs at once even when the caller is grouping work in a transaction. The comment at the start of the method body already admits this. Actualizar, by its description, queues its query when a transaction number is present, and I want delete to follow that same pattern.

So I branch on A_numTransaccion being non-null. In that case I queue the query with AddQueryToTransaccion, parsing the number from its string form. I treat a result of -1 as failure. Otherwise I keep calling EjecutaDelete. Both paths feed one failure flag, so the error handling that follows stays the same. With the transaction path, a -1 probably only reflects a queueing problem, since the real failure would appear when the transaction executes. I also update the comment. A test should check that with a transaction number the row still exists until the transaction commits and is back after a rollback, and that without one the delete happens immediately.